Background sync in the sales screen can silently stop for good. If a sync attempt fails, from the timer or from the manual refresh, the periodic timer is never restarted. The manual path also leaves the screen stuck in a busy state. Two smaller problems sit in the same view model. After a barcode is scanned and the product is added, the scanned text is not cleared from the search field. When an item is removed from the order, the running total is recalculated without line discounts, so it disagrees with the real order value. All of this should behave reliably.

Today the timer callback is an async void method, SynchronizeData. It sends TimerRequestStop, awaits _syncDataManager.MakeSynchronize, and only then sends TimerRequestStart. If MakeSynchronize throws, the start message is never sent, so the timer stays stopped until something else restarts it. Because the method is async void, the exception also escapes onto the synchronization context, where it can take the app down. The manual refresh path inside Task.Run has the same shape. It stops the timer, syncs, reloads Products, and optionally downloads images. A failure at any of those steps skips both the restart message and resetting IsBusy, so the view stays busy indefinitely.

I'll make SynchronizeData return Task and wrap the sync in try/finally, so TimerRequestStart is always sent. The manual refresh gets the same treatment: everything after the stop message goes in a try, and the finally both restarts the timer and clears IsBusy. I prefer finally to catching and swallowing here. Callers that care about the error can still see it, and the invariant I actually need is simply that every stop is matched by a start.

Changing the signature affects the callers. MiniPOSTimer takes a plain callback, so I'll pass a lambda that discards the returned task. A failure then becomes an unobserved task exception instead of an async void crash. There is another caller that stops _timer, calls SynchronizeData inside a try with a catch (Exception), and never awaited it. With async void that catch could never fire. Now that the method returns Task, I'll await it so the existing catch actually covers sync failures. The enclosing method has to be async for that, and I need to confirm it is.

For the barcode flow: when the search text is longer than seven characters and parses as a long, the code treats it as a scan. It adds the first matching product and refocuses the search bar. It currently clears SearchRequest.ProductName, but the text the user sees probably lives in ScannedText, which is likely what the search bar binds to. So the old value stays in the field, and the next scan gets appended to it. Clearing ScannedText instead should empty the field. I should still check that setting ScannedText to null doesn't kick off a search that interferes with adding the product, since the add relies on Products.FirstOrDefault() from the current result.

In the remove-item flow, the total iznos is summed as Quantity * Price, and the removed line is subtracted the same way. Both ignore Discount. I'll apply the factor (1 - Discount / 100) to both the sum and the subtraction so they stay consistent with each other. I need to check the type of Discount. If it is an integer, Discount / 100 truncates to zero for anything under 100, and the fix would do nothing. I also want to check that other places computing the order total apply the discount the same way.

Tests should cover four things. First, a MakeSynchronize that throws still leads to TimerRequestStart, on both the timer path and the manual path. Second, IsBusy returns to false after a failed manual refresh. Third, the awaited caller's catch now receives sync exceptions. Fourth, removing a discounted line leaves a total equal to the discounted sum of the remaining lines, and after a numeric scan the scanned text is cleared.